A TCP connectivity check with a timeout does not return at the timeout when the connect attempt is still pending, for example against a host that never completes the handshake. The call can hang well past the requested limit. It should report failure promptly once the timeout expires, so connectivity checks stay bounded.

When _WaitHandle.WaitOne gives up after sTimeoutInMilliseconds, the timeout branch in the TCP connect helper calls _TcpClient.EndConnect on the still-pending _IAsyncResultConnect before it closes the client. EndConnect blocks until the connect resolves one way or the other, so the timeout does nothing in the exact case it exists for. Swapping the order fixes this: closing the client first cancels the outstanding connect, and EndConnect then throws at once. Because the code already expects to throw a SocketException from that branch, an exception from EndConnect probably ends up in the same handling. I still need to check the surrounding catch so that TryTCPClientConnect returns false rather than letting the exception escape. Dropping EndConnect altogether would also avoid the wait, but calling it keeps the begin/end pairing intact.

The test has to recreate a connect that truly stays pending. I start a loopback TcpListener with a backlog of 1 that never accepts. I queue several BeginConnect calls so the backlog fills, and sleep briefly. TryTCPClientConnect("127.0.0.1", port, 500) must then return false and finish well inside a generous bound of 10 seconds. Finally I close the queued clients and stop the listener.